The logic that plays a claw round the way a player does is copied in three places: the demo program's PlayRound, the tutorial tests' Grab and the claw tests' Round. All three steer the claw over an item with touches beside the stick, press grab, and let the claw fall onto the item. The copies have already drifted. The program stops steering within 0.1 of the item and the tests stop within 0.05, and the claw tests weave phase tracking through their own loops. I want one shared way to play that part of a round, so that the program and every test steer and drop identically and a fix only has to be made once.

Today PlayRound in the program works out the claw and egg transforms and the claw's Rigidbody2D. For up to 1000 frames it adds a stationary touch at x 900 or 180 whenever the wanted speed differs from the body's x velocity by more than 0.1. The wanted speed is three times the horizontal gap, clamped to ±2. It stops once the gap is within 0.1. It then calls OnPointerDown on Scenes.GrabButton, waits up to 10 frames for isFallingPhase, and then up to 500 frames for the fall to end or for grabbingPosition to come within 0.25 of the egg's height. If the claw is still falling at that point, it forces a collision. The test helpers Grab and Round repeat this code almost line for line, but they use a 0.05 tolerance.

I plan to lift this into a public static Drop(Entity item, Action watch = null) on Program, since the test projects already call into Program through methods like Game.Press. Drop reads the claw from Contexts.sharedInstance.game rather than taking a context. The tests reach the same context through Game.Entities, so the caller has nothing to pass. I will use the tighter 0.05 tolerance, because the tests already depend on it to land on the right item, and the program gains from the extra precision.

The watch hook is there for ClawTests.Round. That helper records each phase change, and it currently does so by hiding a side-effecting Func<bool> that always returns false inside every loop condition. With a hook, Drop calls watch once per steering frame and once inside each RunUntil predicate. Round's seen becomes a plain Action, and its later wait becomes a block that calls seen and then returns the phase check. A null watch defaults to an empty delegate, so the program and the tutorial tests can simply call Drop(egg) or Drop(item). One small difference: the old Round checked seen() before the distance test even on the first iteration, while the new loop calls watch only inside the body. If the claw already starts over the item, the first recording moves to the fall wait, which still calls watch. The first phase is probably still captured there.

PlayRound keeps its narration but condenses it into one line said before the drop. The per-step messages ("the claw is over the egg at x …", "the claw touches the egg") go away, because Drop is shared with the tests and should not talk. Everything after the drop stays the same: waiting for isGrabbed, the popup, closing it, and reporting isMovingPhase.

Sharing the helper exposes a weakness in the tutorial test. After the free reset, the items share spawn points, so the claw can catch a dearer item instead of EGG_COMMON_01. The test should destroy every entity in the Item group except the second egg before grabbing, so that tutorial step 5 is deterministic. Separately, the profile test leaves a migrated machine loaded. Adding Game.ReloadMain at its end keeps later tests that drop onto items from starting in that state.

The existing tests should pin this down. Grab must still reach PopupGetEgg within 500 frames. Round must still list the phases in order, Moving, Falling, Grabbing, Returning, Reward, and back. The tutorial must reach step 5 on the common egg. The demo run should still report a grab and the popup.